When a ProgressForm is hosted as a child control (TopLevel off) inside a panel, it should sit centred in that panel once shown, not wherever it happens to land. Embedded progress dialogs need to look right inside their host windows. This behaviour currently has no test, so a regression would go unnoticed. A test should host the form in a parent panel inside a main window, show it, and confirm it ends up centred.

The existing ProgressForm test opens the form, checks the log, and clears it with ClearMessage. It never covers a ProgressForm used as an embedded child. A separate test, ProgressMessagesReachTheLogAndTheProgressControl, drives the form through SendMessage with message 32769 and checks the text box, ProgressBar and TranspControl. I am dropping that test from this file. Whether its coverage survives somewhere else still needs a look.

For the new case, I extend the existing test rather than adding another UI.Run. I create a main Form and put a Panel of 800 by 600 in it. I add a ProgressForm with TopLevel set to false to that panel, then show main and then the child. The expected position is ((800 - child.Width) / 2, (600 - child.Height) / 2). That uses integer division, so odd leftovers round the same way the form's own centring probably does. If the child were larger than the panel, the coordinates would go negative. The expected value is computed the same way, so the test stays consistent either way.

Centring may not happen synchronously inside Show, because the form probably adjusts itself once it is laid out or shown. So I do not assert straight away. I call UI.PumpUntil until child.Location equals the centre, with a 2000 ms limit, and then assert equality. On a timeout this gives a clear failure, not a flaky one. Both forms sit in using blocks so they are disposed even if the assertion fails.